A request to create a new portfolio model, with its system id, name and description, is not handled on its own today. It falls through to generic dispatch, so the server never gets the model and the client gets no created model back. It should be sent to the server, and the caller should get the created model in reply.

Today ProcessCreatePortfolioModel takes a Messages3.CreateModelMessage and reads its fields through accessor methods with unclear names. It waits for a Messages2.CreateModelReply. The gateway's request switch never calls it, so a global::Connection.CreateModelRequest lands in DispatchRequest, and that path probably does not know about it. I'll change the method to take the request type that actually arrives, and read SystemId, Name and Description straight from it. Because the method already builds a CreatePortfolioModelMessage and calls SetDefaultWeight, I'm reusing it rather than writing new handling in the gateway.

The reply type matters. SendAndGetSingle should wait for the model the server creates, so I'll use App.Alerts.PortfolioModelMessage, which probably still needs a check that it is the reply the server sends. Other code has to change too. The gateway needs a branch that sends the request here, with an updated comment. The cluster's SendMessageToVendor must route the system model message to the first (trade) stream; otherwise it goes to RouteRequest. A test should send a create request and check that ModelId, Name and Description carry over, that the default weight is set, and that the call finishes on the created model reply.